Saving settings to the INI file goes wrong when a field is null. A null string field stops the whole save partway through, so the fields after it are never written. A null entry in a string array, or a null array, is skipped or breaks the save, so the value an earlier save left in that key comes back on load. Saving should always write every field, with nulls stored as empty values.

IniSerialize walks the public fields of obj. Non-array fields are written through fields[i].GetValue(obj).ToString(), which throws on a null value. The catch then logs the error and ends the write, so every field after it is lost. For string arrays it casts the value and loops over arr.Length, so a null array throws the same way. Inside the loop, null slots are skipped. That leaves whatever the INI already held under name+k, and that stale value gets read back as if it were current.

I'll write null slots as "" and treat a null array as empty. For scalars I'll use Convert.ToString, which gives an empty string for null and otherwise matches ToString. I'd rather not wrap each field in its own try: that would still leave stale data and hide the cause. One edge case stays: a shorter array does not clear the higher-indexed keys from an earlier, longer save. How the reader treats an empty value and where it stops on indices probably needs a look. A test should save an object with a null string field followed by other fields, and check that the later fields are written. It should also check that a null slot overwrites an earlier value with an empty one.